The test suite runs under Mono on Linux, where the 3D sales forms count down in the Windows time zone "Myanmar Standard Time". The tests for those forms need that zone id to resolve, so the forms can be driven end to end in tests.

The sales forms look up the Windows zone id "Myanmar Standard Time". As the doc comment I am writing notes, Mono resolves a zone id by treating it as a file name under TZDIR. The system zoneinfo has Asia/Yangon but has no file with that Windows name, so the lookup would fail under test. The tests that drive frm3DSalesCustomer wait on the entry tab's text, probably the countdown, to contain a "(". They need the lookup to work.

I would rather not change how the forms pick their zone just for tests. So in a static constructor on TestServer I create a temp "jalbeRix-zoneinfo" directory and copy /usr/share/zoneinfo/Asia/Yangon into it under the Windows name. I overwrite the file so repeated runs work, then point TZDIR at that directory. The static constructor runs once, before any TestServer exists. Whether Mono has already cached zone data when this runs still needs a look. The tests themselves pin down the result: the forms load and their tab text shows the countdown.